On the results screen, the final score appears at its full value straight away. The highscore stamp and its sting fire without any build-up. The score should count up visibly, so that passing the old highscore becomes a rewarding moment instead of a static reveal.

This is probably a scene-building routine for the results screen. The Score item is made through Item with the flags m_triggerHighscore and m_startFromZero. Time gets its own options in the same way, through name/value pairs passed after the offset, while Highscore gets none and is set up through an added HighScoreTrigger instead. Starting from zero does not give an animated count on its own, so the score jumps to its value. I want the score to tick upward. The item component probably already exposes a count-up field, so I'll add m_countUp alongside the existing pairs rather than write a new animator. Whether that field exists on the component, and whether it triggers the highscore stamp at the moment the old value is crossed, still needs a look.

The play test currently waits for the points text and an active "Stamp" object. It should instead wait for "New highscore!" to be visible and the HighScoreSting to be playing. Because the old highscore is 0, this happens partway through the count. After that, the test should wait for the final points text to appear within 120 frames, which confirms the count finishes on the right value.